The walking-skeleton job tests drive the inventory screen through helpers that no longer match how it works. Items rows now carry their own action buttons, and gear rows are labelled with an upgrade suffix such as "+0". The tests open a row, then click a bare "Deploy", "Use" or "Drop #2", sometimes after typing into the search box. A being's menu title can also differ from its "What's here?" entry, as with a player's shopkeeper, whose menu is "Player Shop". The tests should follow the current UI reliably and say clearly when a step does nothing.

Today OpenItemRow opens Menu ▸ Items when the inventory isn't showing, waits for the row, clicks it and returns the screen. Callers then click a generic button such as "click Deploy" or "click Drop #2". OpenBeing taps the being's spot and, if a "What's here?" list comes up, clicks the title and then waits for that same title. Both assume the label you click and the label you wait for are the same, and that actions sit behind a single tapped-open row. The Items screen now puts actions on the row itself, apparently addressed as "<row> <action>", and gear rows carry a "+0" suffix. The shopkeeper case also shows that an entry in "What's here?" can open a menu with a different title.

I'll replace OpenItemRow with ItemAction(row, action), which clicks "<row> <action>" directly. The row may be collapsed, so the button may not exist yet. When Do returns something non-empty, which is probably an error message about a missing element, I tap the row open and try again, and assert that the retry returns "". That makes a missing button fail loudly instead of passing silently. I prefer this over having callers type into the search box, which was brittle and needed a wait 0.5. OpenBeing gets a separate entry and an optional title that falls back to the entry, so existing calls stay the same.

Deploy now builds the row as item + " +0" and keeps the bare item name for the "tap a spot to deploy" prompt and the failure message. Once the new being shows up in state, I run one more second of frames before returning it. Otherwise the very next OpenBeing tap could land before the client has drawn the marker. I'll add the Xunit using for Assert.

Callers need updating too. The consumable test moves to ItemAction("Healing Potion", "Use"). The drops move to ItemAction with "Hunting Bow +0" and "Arrows". The arrows drop now confirms through a "Drop 10 Arrows?" step. The crowns drop targets the header's "250 Crowns Drop" button. The shop test passes "Player Shop" as the title. The tests should pin down that each action reaches its expected message: "restored 30 HP", "dropped 10 Arrows", "dropped 125 Crowns", and so on. The guard's stance buttons can then be checked through the "Your Guard" menu.